In the disturbance analyzer's marker handling, two methods use a local named `num` for the 0-based marker position taken from the 1-based selected marker. One copies the graph marker's X index into the stored array. The other formats the selected marker's Y value. The name doesn't say what the number is, so readers have to work out from the arithmetic and the array accesses that it indexes the marker arrays. The local should carry a name that says it is the marker's array index. Nothing else about how either method behaves should change.

Both methods follow the same pattern. They read a 1-based SelectedMarker value (either m_selectedMarker or the "SelectedMarker" entry from m_dataDict), subtract one, and use the result to index parallel arrays: m_markerXIndexArray and m_danGraph.Markers in the first method, and markerY, markerYScpi and yValue in the second. The local holding that result is called `num`. In the second method it is used about a dozen times, across setting the amplitude unit and impedance, the value, the SCPI copy, and the temporary format-string swap. The comments already explain the 1-based to 0-based mapping, but the name itself gives no hint, so every use has to be read against the subtraction.

I'm renaming `num` to `markerIndex` in both methods. It is a purely local, mechanical rename. I considered extracting a helper that turns the selected marker into an index, since both methods repeat the subtract-one step. I'm not doing it because the two methods read the selected marker from different sources, and a helper would change structure for no behavioural gain. I'm also not adding a bounds check, even though the existing comment notes that a SelectedMarker of 0 would give index -1. That would be a behaviour change and is outside a naming cleanup.

Because the rename is confined to locals inside the method bodies, no callers, signatures or other files are affected. I have to catch every occurrence, including the format-string save and restore around FormattedValue, so the compiler doesn't pick up a stray reference. Existing tests for marker X syncing and Y formatting should pass unchanged. That includes the four-significant-digit format applied for linear units other than LogW, and the restoring of the previous format.